The geometry code in the ValleLia.Entities.General namespace refers to points and lines by the bare names Point and Line. Those names no longer pick out one type, so the build either fails or could bind to the wrong type. This affects the cell-line rubber-band preview (GetRubberOfCellLine), the row and column delete hit tests, polygon edge moves and the interim construction line. Every such reference should name the project's own math point and line types directly, and the geometry these routines produce should stay exactly as it is today.

GetRubberOfCellLine walks the grid and builds the rubber-band outline of the cells. It returns early when rows or columns is empty. Otherwise it handles the rows.Count + 1 horizontal grid lines first and then the vertical ones. A flag records whether a run of boundary is open between startPoint and endPoint. When the run breaks, the pair goes into pointsList as a two-element array and the flag is cleared. Any open run is flushed at the end of each grid line so it does not merge into the next one. Row offsets are stepped along -YVector, and num2 and num3 carry the running offsets. Everything there is typed as plain Point: the parameter, the locals, default(Point) and the new Point[2] arrays.

The trouble is name resolution, not the algorithm. Inside ValleLia.Entities.General, the bare name Point (and Line in the polygon and interim-line code) probably now matches more than one type, either because another Point or Line has become visible in this namespace or through an import. The intended type is the project's math point, reachable as Math.Point from here. The neighbouring code already writes System.Math.Sin in full, which fits Math meaning the project namespace in this scope.

A using alias at the top of each file would be a smaller edit. But I prefer to qualify each use as Math.Point or Math.Line. That makes signatures, locals, array creations, default expressions and static calls such as Math.Line.GetCrossPointXY and Math.Point.Empty all say which type they mean. It also keeps every file consistent. Renaming the colliding type would reach into code whose other users I would still need to check.

Public signatures need care. pointsList is passed by ref, so the element type must match exactly on both sides. The wrapper that forwards to chartForm.GetRubberOfCellLine has to change together with this method, and so must every caller that builds the list. The same applies to GetDeleteRowIndex and GetDeleteColumnIndex, MoveLineByPoint, and the InterimLine properties Vector, YVector, StartPoint, EndPoint, StartPoint2, EndPoint2 and the overridden BasePoint. The override only compiles if the base declaration uses the same type, so I still need to check that base class. In the polygon code, Point2D values are assigned to Math.Point and added to it. That depends on the existing conversions and operators being defined on that same type, which I expect but should confirm. -YVector must also produce a Math.Point for the local value. Any remaining bare Point in the untouched files has to be found by building.

As for testing, the main check is a clean build with no ambiguous-reference errors. After that, GetRubberOfCellLine should add exactly the same segments in the same order for a merged-cell grid: horizontal runs first, then vertical, with existing list entries kept. The empty rows or columns case should still return early. The delete-index hit tests and the interim line's BasePoint midpoint should also come out unchanged. For example, start (0,0) and end (4,2) should still give (2,1).